The form marks table view model no longer builds against the project's current global status and drawing attribute API. Several enum members, a helper class and the constructor parameter names it relies on have been renamed. Some drawing attribute kinds, one knitting action kind, one project kind and two module types it references do not exist at all. The table must compile and keep working with this API: Alt-click picking and painting of knitting actions and elements, and the element selector. Anything that cannot be expressed with the current API should be disabled, not guessed at.

Today the constructor builds a list of drawing attribute kinds and a list of four ShapeSideAnchor values, then passes them to GlobalStatusTableControlViewModel with named arguments such as SupportedDrawingAttributes and ValidPairs. DrawInTable rejects picked values that are tagged for another table. It then paints a knitting element, a pattern element or a knitting action. After that it runs two independent checks: a ShapeSide anchor goes into the Anchor column, and an OffsetInPatternGridCells value goes into OffsetX, OffsetY or ZIndex, with short and ushort keeping them apart. The pick handlers tag the global status with FormMarksTable and store these values.

None of this matches the API in the project now. The knitting action kind is called NeedleActions. The table tags are TableFormMarks, and the "no table" tag is None. The constructor takes allowedDrawingAttributeKinds, allowedTableEnumKinds, patternProjectDataViewModel and tableSpecificDrawingAttribute. The helper is GlobalStatusHelper, not TableGlobalStatusHelper. Most of the work is these renames. The semantics stay the same: the table-tag guard in DrawInTable still accepts only None or this table's tag, and the knitting action pick still clears the element and action attributes before it sets its own.

The harder part is what has no counterpart. DrawingAttributeKind has no ShapeSide or OffsetInPatternGridCells, so the anchor, Z index and offset picks cannot store anything. The painting branches that read them cannot compile either. I don't want to map anchor or offsets onto some unrelated kind, because the short/ushort routing and the shape-side check depend on exactly those kinds. So I comment out those blocks, with a short note on why, and leave the pick commands as handlers that only set the table tag. The list of anchors passed as allowed enum kinds becomes empty. That list only made sense together with the shape-side attribute, and the ShapeSideAnchor values are probably not what the corner-based anchors here mean. The comment in DrawInTable about one Alt-click painting an anchor and an offset together no longer describes live code, so I should say so near it.

Three other references have no counterpart. KnittingActionKind has no EmptyEntry, so the can-execute check for the knitting action pick can only test that KnittingActionViewModel is not null. PatternProjectKind has no FreeKnit, so the folder choice always falls to ConstantId.ShapeMarkFolderId. ModuleTypes has no Overlay or Regionized, so AllowedKnittingElementTypes gets an empty list. I need to check how the KE selector helper reads an empty list: whether it means "allow none" or "no restriction". That decides whether the element picker still offers anything. I'll keep the old expressions as inline comments so the intent stays readable.

The copy/paste binding path uses a tuple type that must match ContentTupleForCopyPaste. So the element names become KnittingElement and PatternElement, the types become non-nullable, and it then resolves against the property the item view model now exposes. I should confirm that the item view model really declares that exact tuple.

Tests should pin down a few things. The table-tag guard ignores values tagged for another table and accepts None and TableFormMarks. A NeedleActions value picked from this table paints only into the knitting action cells. Picking a knitting action removes any earlier element and action attributes. The anchor, Z index and offset pick commands set the tag without adding entries. A build check should cover the constructor's named arguments. A test of the selector setup should show what the empty module-type list actually allows.